The uploaded-document screen misbehaves in several ways. Downloaded PDFs can arrive damaged or with extra content after the file data. Replacing a document deletes the old file before we know the new upload is valid. If no file is chosen, or it is not a PDF, or the folder is missing, the document is simply lost. When a replacement is saved, its name is built from the old file's full path, so the result is a broken name. Searching files for one application can also return documents that belong to other applications whose IDs begin with the same digits. All of this needs fixing so documents stay intact and correctly attributed.

In the download handler, the code calls Response.BinaryWrite and then Response.Flush, but it never ends the response. The rest of the page lifecycle probably keeps running and appends page markup to the PDF stream. That would explain the corrupted downloads. Ending the response right after the flush stops that.

In the replace handler, File.Delete(filepath) runs as soon as the path is read from dtFiles, before the checks for gdvFileUpload.HasFile, Directory.Exists(DestinationPath) and the ".pdf" extension. Any failed check leaves the record with no file on disk. I'll move the delete inside the innermost branch, just before SaveAs, so the old file is removed only when a valid replacement is about to be written. The saved name also concatenates dtFiles.Rows[rowIndex]["filepath"], a full path, into a file name. I'll take the "filename" column instead, and I still need to confirm dtFiles actually has that column. The new name becomes the application id, the new name without extension, the stored filename and the new name again, separated by "#", then the extension. I'll also use the local applicationid in both the folder path and the file name in place of re-reading Session["applicationid"]. I need to check that this variable is declared and assigned in this handler's scope.

In searchFiles, the pattern tokenID + "*.pdf" matches any file whose name starts with those digits, so ID 12 also picks up files for 123. Since saved names put "#" right after the id, a tokenID + "#*.pdf" pattern anchors the match. Files saved without the "#" separator would no longer be found, so existing uploads may need a look. Tests should check that a download's bytes exactly match the file on disk. They should check that a failed replacement (no file, non-PDF, missing folder) leaves the original in place. They should also check that searching for one ID excludes files for IDs that share its prefix.